Yes/No task dialogs shown through the dialog service behave wrongly. The requested default button is not the one highlighted, and the button the user presses can come back as a different button or be reported as no common button at all. Callers need the right default button and the pressed button reported correctly, with a close or Escape on a Yes/No dialog reported as No.

Show currently takes the default button's id by casting the result of AsWindowsTaskDialogCommonButtons to int. It reads the dialog's result back with Enum.IsDefined and Enum.ToObject on WindowsTaskDialog.TaskDialogCommonButtons. That enum is a set of flags that the set overload ORs together, so its values are probably bit flags. The dialog names buttons by native ids instead: IDOK 1, IDCANCEL 2, IDRETRY 4, IDYES 6, IDNO 7, IDCLOSE 8. Because the two numberings differ, the default id points at the wrong button. A result of 6 or 7 matches no enum value or the wrong one, and the existing Cancel-to-No fallback never sees a real Cancel.

I will add a single table in WindowsTaskDialogExtensions that maps each common button to its native id, and use it in both directions. I can't renumber the enum, because the flag values are needed for the button set. A switch in each place would have to be kept in step twice. A default with no entry in the table falls back to 0, meaning no default. A result is looked up in the table's values and mapped back to its key. Custom button ids are still checked first, so they take precedence. The doc comment on AsWindowsTaskDialogCommonButtons needs updating.

A test should show a Yes/No dialog whose default is No. It should check that the accept button reads "No", that pressing Yes returns Yes, that pressing No returns No, and that closing the dialog returns No.